Cell link variables are no longer recognised: GetCellLinkVarInfo only accepts variables typed as Link, but link variables named "col,row,sheet" are now reported with the String type. Link resolution therefore returns nothing. Links need to be detected again so cross-cell references work.

GetCellLinkVarInfo enumerates the variable at varIndex with cell.EnumVar, parses the type code into VarType, and only goes on to split the name on commas when the type is VarType.Link. It then requires exactly three integers. With the reworked VarType mapping, the variables this code cares about probably come through as VarType.String. That means the Link check never matches and every call returns null. A sibling formula change moves a check from VarType.Local to VarType.Cell in the same way, which suggests the enum values were remapped and the callers now have to follow.

The simplest fix is to test for VarType.String and keep the name check as it is. Splitting into exactly three integers still filters out ordinary string variables that happen to contain commas. I need to update the summary comment to say String too. I would also look at whether other callers still compare against Link. A test should cover three cases: a String variable named with three integers gives an info object, a String variable with a non-numeric or wrongly sized name gives null, and a variable of any other type gives null.